The language setting enum is referenced across several of our applications, but its members are spelled differently in each place: CN/TW/EN/KO/JA here, and elsewhere SC/TC/Auto, Language_Tpye_Ch_Simple and friends, norm/eng/spnish, or ZH/ZH_TW. Some of these names give no hint of the language behind them, and "spnish" actually selects Traditional Chinese. This makes the language-switching code hard to read and easy to get wrong. We want one consistent set of clear, full-word language names used everywhere, with no change in which culture each setting selects.

In this view, the configured language is checked against five members of SysConfigParam.Language_Tpye: CN, TW, EN, KO and JA. For each one, BaseConfigModel.SetLang is called only when Resource.Culture is not already the matching cached CultureInfo (zh-CN, zh-TW, en, ko, ja). Any other language value changes nothing. A second method maps Resource.Culture back to one of the same five members and falls back to CN when nothing matches. The logic is fine. The trouble is the names, which are abbreviated here and abbreviated differently in every other project that switches language.

The mismatch spreads to the other switch statements. One uses SC, TC and an Auto member that maps to zh-CN. Another uses Language_Tpye_Ch_Simple, Language_Tpye_Ch_Trad and so on. A third uses norm, eng, spnish, ko and ja, where spnish leads to zh-TW, which is misleading. Elsewhere ZH and ZH_TW pick which log description string is shown. I'm settling on one vocabulary everywhere: Chinese, ChineseTraditional, English, Korean, Japanese, plus FollowSystem for the old Auto. This is better than mapping the old names onto each other or adding aliases. Aliases would leave every confusing spelling in place, and spnish would keep misleading readers.

In this file the edit is purely mechanical. Each comparison in the if/else chain and each return in the culture-to-enum method swaps to the new name for the same culture. The final fallback becomes Chinese. The culture strings, the reference comparisons against GetCultureInfo results, and the rule that languages outside these five are ignored all stay as they are. I'm not adding FollowSystem handling to this chain. That would change behaviour, and this task is only about names.

The edge I have to watch is the underlying numeric value of each member. The configuration is probably persisted, so a renamed member must keep the integer it had before, or saved settings would load as a different language. I still need to check how the enum is serialized. If it is stored by name rather than by number, the old strings in existing config files would stop parsing. Every other use of Language_Tpye also needs a look: settings bindings, combo-box sources, the -ENGLISH argument check, and the log description selection. After the rename, no old member name should remain anywhere.

For tests, the culture-to-enum method should return the expected member for each of zh-CN, zh-TW, en, ko and ja, and should return Chinese for any other culture. A round trip through SetLang and back should give the same member for all five. Loading a config saved with the old values should still produce the same language.